The license line in the main window's status text shows the raw enum names for plan and state, for example "Monthly · Active", instead of friendly, localized labels. It should show the same translated plan and state names that the License Center already uses, in both Chinese and English.

MainViewModel builds the license summary by passing snapshot.Plan and snapshot.State straight into AppLanguageManager.Format. The enums get formatted with their identifiers, so users see English enum names even in the Chinese UI, and in English they don't match the wording used elsewhere. LicenseCenterViewModel already has PlanName and StateName switches that map each enum value to a Chinese label such as "月付" or "有效", with "无许可证" as the fallback. I'd rather reuse those than write a second mapping that could drift. So I'll make both helpers internal and wrap their output in AppLanguageManager.T, as the rest of the UI probably does with Chinese source strings.

That relies on every label the switches return having an English entry for T. It needs a check for each plan and state, including the fallback. The expiry suffix stays as it is. A test should pin down that the formatted summary contains the localized plan and state names rather than enum identifiers, in both languages.